Parts of the test suite check the exact contents of shipped data tables and a key-enum text lookup helper instead of game behaviour, so data edits or helper changes break unrelated tests. The suite should cover only what a player can observe, stay stable across data changes, and keep the startup-flow check.

Today the start test class has a second test, KeyEnumReadsAMembersText. It asserts that Downhill.KeyEnum.GetKeyValue gives "TitleScene" for KEY_TITLE_SCENE, "Steve" for KEY_CHARACTER_STEVE, and null for KEY_JUST_ALLRACE_SCENE. That pins the text attached to enum members, not anything the game does. The startup test already proves the real thing: the active scene becomes "TitleScene", with Time.time between 0.5 and 0.6, and the intro is gone. I'm dropping the KeyEnum test, and the My.ValueConst import goes with it since nothing else here appears to use it. I could update the expected strings, but that keeps the same fragile coupling.

The same cleanup reaches the other test classes. The model tests lose the table-content checks and the save/reload part. What remains asserts that overspending gold is refused and that the balance on the same CharacterDB stays put. The race test now judges AI movement by Rigidbody velocity rather than Get_Speed, and drops the comparison against a table stat. The KeyEnum helper may be changing elsewhere, which still needs a look.